When a graph has a series marked as unused, the graph settings dialog misbehaves. Filling the series list can fail because rows are addressed by series number. Apply then switches the wrong series on or off, and it can change the unused series, which should stay as it is. Separately, choosing a chart whose Y1 range lies wholly above the previously shown chart's range can load the wrong min/max, or raise a warning. The dialog should list only the used series, apply each checkbox to its own series, and show exactly the chosen chart's stored range.

Right now InitSeriesSettings skips unused series when it adds rows to clstSeries, but it still calls SetItemChecked(i, ...) with the series index. Once any earlier series is unused, that index points past the row just added, or to a row that does not exist. Apply has the same mix-up the other way. It loops over clstSeries rows and writes row n into Series[n]. With series 0 unused, the first row (the series at index 1) lands on series 0, and the last used series never gets written. Both Apply loops need this fix.

I'll check the row that was just added, which is Items.Count - 1. In Apply I'll walk the chart's series, skip those that SeriesUsed marks false, and keep a separate row counter. Matching rows to series by name would also work, but SeriesUsed is already what decides which rows exist, so a counter keeps the two loops in step. An unused series must keep its current Enabled value and must not be forced off.

For the chart combo, cbbItems_SelectedIndexChanged sets the Y1 min and max one at a time while the min/max linkage is active. Moving to a range wholly above the current one means setting min above the old max first, which the linkage probably clamps or objects to. I could order the writes by direction, but turning the linkage off (m_formShown) during the load and putting it back afterwards works in every direction. The test marks series 0 unused and expects the list to read REF then SEN %. It gives chart 7 a range above chart 6, selects the two in turn, and expects 1500/4000. After Apply, series 0 must be unchanged, series 1 off and series 2 on. A timer closes any modal box so that a regression fails the test instead of hanging it.